Several services use placeholder or misspelled local variable names, such as query1 for the material expiry-date query, isExistParant, toMaladiDate2, transaction1 and trash. They should be renamed to say what they hold, so the code reads clearly to maintainers, with no change in behaviour.

In the material listing loop, each item's expiry dates come from a query named query1. It filters PurchaseFactorDetails by MaterialId, optionally narrows by the inclusive From and UpTo bounds on ExpirationDate, then projects the dates into item.ExpireDates. The name says nothing about what the query holds. The comment beside it already explains that the dates span every purchase invoice line for the material and not only this warehouse's lines. A name like purchaseDetails fits that meaning. The same kind of renaming is happening in the unit-type parent check, the financial-year date conversion, the FromApp claim handling and the custom-id fixup loops.

This is a pure rename, so I keep each query and condition exactly as it is. Both bounds stay inclusive, there is still one ToListAsync per item, and the count and paging code after the loop is untouched. Renaming rather than restructuring, for example pulling the filter into a helper, keeps the review trivial. A behaviour test is optional; an existing one checking the From/UpTo filtering should still pass unchanged.